In the level editor's Crop dialog, entering an XEnd or YEnd larger than the current level misbehaves instead of simply cropping at the level's edge. An end value beyond the grid should be treated as the edge itself, so users can over-type bounds without error.

The crop handler in LevelEditorInputManager parses XStart, XEnd, YStart and YEnd straight from the detail fields and builds a new grid of (XEnd-XStart) by (YEnd-YStart). Nothing checks XEnd or YEnd against the current level's size. An end past the edge probably makes the copy index past the tiles array, or it leaves the new grid with empty tiles. I clamp XEnd to tiles.Length and YEnd to tiles[0].Length right after parsing. That keeps the crop logic unchanged, and it is what a user who over-types a bound most likely means. Rejecting the input with an error is an option, but it is less forgiving for no real benefit. Start values and ends below starts are a separate question, and I leave them alone.

The test crops the draft to 13x9 with one NPC. It then opens Crop again and types only YEnd 12, which is past the edge. The status should still read 13x9 with 1 NPC, and the tiles shown afterwards should still match the expected layout.